The view map's coordinate helpers are called L and M. Neither name says which way it converts between world coordinates and the 2D view's local frame, so cursor, measurement and printing code is hard to read and easy to get wrong. The conversion methods need names that state their direction.

Today the three-point circle preview calls map.L on the two stored points and on the pointer to get view-local Vector2 values. It computes the center with ToolCircle.GetCenterFromThreePoints, takes the radius in that 2D frame, and maps the center back with map.M. The maths is right, but a reader has to remember that L means world-to-view and M means view-to-world. The fix is a pure rename at the call sites: WorldCtoViewManC in place of L and ViewManCtoWorldC in place of M. Behaviour stays identical, including the null-center case for collinear points, where r stays 0.

The same pair of calls appears in the rectangle, arc and ellipse cursors, the measurement drawing and the print area code, so all of those need the same rename. Since L and M are probably defined on ViewMap2D, the definitions need renaming too, and any callers I miss should then surface as compile errors rather than silent bugs. No new test logic is needed. Existing previews should give the same points, and a round trip of WorldCtoViewManC followed by ViewManCtoWorldC should return a point on the view plane unchanged.